The Drama scene has several problems. Buttons that sit under an open game-over screen or menu can still be pressed; in the shipped UI the front-most open panel takes the pointer. The skills-toggle and menu page-turn sounds are left out of the game's list of sounds. The enemy supply runs out after the first few batches, so nobody can play long enough to die a second time after a revive. Soldiers can fall through a fire balloon's basket. The cannon shells taken from the prefabs may not be the right set. Fix these so the scene matches the real game.

Today the scene builder gives no sign of which panels are full-screen. The command harness clicks any active object by name, so a test can press Pause while the game-over screen covers it. That is wrong, because Unity's UI sends the pointer to whatever is drawn last. I will keep a static set of the full-screen panels, reset it with Screens.Clear at the start of BuildDrama so a reloaded Drama does not keep old objects, and tag gameOver, reminderOver, menu and the shop's reminder through a small Screen wrapper. The harness then only reaches the last open screen in hierarchy order and anything after it. Modelling the raycast fully would need rect geometry the host does not have. Ordering by hierarchy is enough and it matches how the UI draws.

This only works if the hierarchy order equals the drawing order. I will reparent canvaObject, and then canva.closeMenuOver, under ui after the game-over panels are built. Setting the parent moves each one to the end, so the order becomes HUD, game-over screens, the menu inside Canva, and then CloseMenuOver on top. CloseMenuOver stays reachable while the menu or its reminder is open, which is how the menu gets closed. The reminder is nested inside the menu, so when it is open only its own buttons and what follows it are reachable. That matches the real dialog.

The skills button's "skills" source and the menu's "page" source are created but their AudioSources are thrown away, so they never reach canva._sound. That array is probably what the sound toggle walks. I will keep both and build the array after the menu exists, putting them after click. This moves mortarSound and the later entries to new positions. Any code that indexes _sound by position still needs a look before I rely on this order.

For the cannon shells, GetComponentsInChildren on p.cannonShells can return the wrong set. It may pick up nested components, or skip the shells because the prefabs root is hidden and the default call ignores inactive objects, depending on how the host does it. Taking the direct children and their cannonShell components gives exactly one shell per pool slot, in order. The shot tests should show this. The cannon test should check that each "cannonHit" takes 15 HP from the soldiers' total, which would catch double hits.

The enemy batches stop at around 560. The revive test needs a second game over roughly 215 s after reviving, so I will add repeating waves. A batch starts at every 400 units from 1000 to 3400. Inside each batch, groups start at x-380 and x-180. Each group holds a two-seat Ship, a Bird, a Vessel and a FireBalloon, using the same kinds as the early batches. The comment puts 200 units at about a minute and a half. This changes random drops, so the coin test's seed, counts, positions and aim need new values. The bird test's aim shifts as well.

Finally, only non-balloon hulls get a keel, so a soldier pushed through a basket falls freely. I will give balloons a keel too, 1.5 wide, at -1.4 below the basket, keeping the 2.2 height. Tests should pin down that "click Pause" under game over answers "no button Pause" and leaves timeScale at 0. They should also check that the next revive asks for double the diamonds, and that the fill-amount readout of the mortar button goes from 0.00 to 1.00.